The style parser is spread across several partial-class files, and over time the same private helpers have been defined in more than one of them: rectangle-corner radius, layout, base-frame, default-shape, class-name sanitising and non-resizable-text helpers. Some of these copies even behave differently. For example, a missing corner object gives an explicit zero radius in one copy and an empty string in another. This makes the parser hard to build and hard to reason about. I want one definition of each helper. Generated USS for frames, shapes and images must stay the same as it is today.

JsonParser is a partial class whose pieces live in several files. In this file, GetRectangleCornerMixin emits either a shorthand border-radius when all four corners are equal and non-null, or one longhand per non-null corner. For a null object it returns BorderRadius_0px. Another file has a method with the same name and parameter type, built from Context constants. That copy returns string.Empty for a null object and joins its rules with a space rather than Semicolon. Two private static members with the same signature in one partial class probably will not compile. Even if the build somehow tolerated it, the results would depend on which copy was meant. GetLayoutMixin, GetBaseFrameMixin and a few others show the same duplication across files.

The cause is accumulation rather than a single bug. Each file grew its own helpers, and nobody picked a canonical one. So the fix is consolidation. I delete the duplicate copies of GetRectangleCornerMixin and GetNonResizableTextMixin here. In the sibling files I delete GetRectangleCornerMixin, GetLayoutMixin, SanitizeClassName, GetDefaultShapeMixin and GetBaseFrameMixin, plus an unused localization-settings using. This file keeps GetBaseFrameMixin and GetCornerMixin, because its own call sites use them. Before deleting each one, I still need to confirm that a single surviving definition exists somewhere in the project, or that nothing calls it. The base-frame code here still appends a rectangle-corner style, so some GetRectangleCornerMixin must remain. I also need to check how that surviving copy treats a null object. It should produce the explicit zero radius only if callers depend on it.

Geometry needs its own decision. The call sites in this file and in the sibling's base-frame builder pass the result straight into a string list, so they need a joined string. Probably GetGeometryMixin is settling into a form whose result is not a single CSS string. I considered keeping one GetGeometryMixin and adding an overload, but overloads that differ only in return type are not allowed. Overloading on options would also blur the two results. Instead, every string-consuming caller goes through GetGeometryMixinJoined. That is the image path with its shared options, this file's GetBaseFrameMixin with default options, the branch that passes options, and the sibling's default-options call. The existing comments about which options each path uses stay accurate, because I pass the same arguments as before.

There are a few edge cases. Four null corners still compare equal, but they fail the non-null check and fall through to an empty string. The surviving implementation must keep that. The comment about corner and rectangle-corner radii both being appended, with the later one winning, depends on ordering. I leave accumulatedStyles in its current order. The deleted SanitizeClassName turned a string made only of replaced characters into an empty string, not "element". If a surviving version differs, I need to check who relies on that.

Beyond these files, I still have to look at the remaining partial-class files. Any other GetGeometryMixin caller that expects a string needs to move to the joined form. No orphaned using directives should be left behind.

Tests should pin the exact USS strings for a frame with a geometry mixin in both option modes: shared options with NeedsTransparent, and default options. They should also cover a rectangle with equal corners, mixed corners with one null, all-null corners and a null corner object. A layout mixin with layoutGrow should be checked as well, using a locale whose decimal separator is a comma. Those outputs should match what the parser produces today.